Several test classes that build their own .xnb files each carry an identical private graphics-device stub and the same hand-written XNB header code. This duplication means a fix to either has to be made in four places. The tests should share one definition of each, and their behaviour must stay exactly as it is.

Today ScribeMonoGameTests, YggdrasilMechanicsTests, YggdrasilEntityTests and PrideTests each declare a nested NoGraphicsDeviceService. It returns a null GraphicsDevice and has no-op events, which is enough because ContentManager asks for the service before it reads any asset. Each class also wraps its serialized body the same way: it writes 'X','N','B','d', version 5 and a zero flags byte, then an int of 10 plus the body length, then the body bytes. PrideTests repeats this twice, for the sound effect and for the song. I will move both into one shared internal test file. The wrapper becomes a static Wrap that takes the body MemoryStream, and the stub becomes a top-level internal class in the same namespace.

Keeping the name NoGraphicsDeviceService means every existing instantiation still resolves without edits once the nested copies are gone. A base test class is an option, but it would tie unrelated fixtures together, so a static helper fits better. PrideTests spelled the interface with its full namespace, and that stops mattering. Some files may be left with unused usings, and those are worth checking. The existing content-loading tests already pin this down: they must still load scripts, string tables, entities, sounds and songs byte-for-byte as before.